The shared dictionary of ranked roles on `Global` is misspelled as `retrunRoles`. Every screen and test that reads or fills it repeats the typo. This makes it hard to search for, easy to mistype, and confusing next to `returnRole` and `returnRoleRanking`. Please correct the name everywhere it is used. Nothing about behaviour should change.

`Global.retrunRoles` is a public static `Dictionary<int, Role>` keyed by ranking, which starts at 1 per the comment on `rankingCurrentRole`. `returnRole` and `returnRoleRanking` loop over it to find a role by `_id`. Outside `Global`, the challenge-friends callbacks in `mainviewUI`, `systemInterfaceUI` and `challengeviewnew` assign to it. `challengeviewnew` also iterates it to build the grid, `localDate` adds roles into it by `rankings`, and two test classes set it, clear it and count it. The only problem is the transposed letters, and they show up in every reference, including the doc comment.

I am doing a plain rename to `returnRoles` instead of keeping the old name as an alias property. An alias would leave two names for one static field and keep the misspelling around. Because it is a public field, every use has to change together or the build breaks. The compiler will catch any reference I miss, so stray code references are not a risk, but I will still search the rest of the project for the old spelling, for example in string or reflection use. The existing tests, such as the assertion that the count is 20 after loading local data, pin down that the data still flows through the renamed field unchanged. No new test is needed.